The world test suite has no coverage for two fixtures near the square's fast-travel portal: the healing sphere and the wishing well. We need tests that pin down how they behave today. Walking into the heal point, or interacting while inside it, should restore the party's health, and interacting after leaving it should do nothing. The wishing well should open its menu and refuse a donation below its band, showing a failure pop-up and leaving gold untouched. A donation within the band should take that gold and award the wish prize once.

The world tests already have helpers for the common steps: teleporting to a sub-area's arrival point, walking to a position, confirming, and waiting to arrive back in an area. Health is reachable through a `Health` accessor with `ChangeCurrentValue`, `Value` and `MaxValue`, and `Area.insideHealPoint` tells whether the player is in a heal zone. With those, the heal-point test is easy. I teleport to `Explore.Square` at `Explore.FastTravelPortal`, drop health to 10, and walk to `Find("Healing_Sphere").position`. Health should be back at max and the inside flag true. I then drop it again and confirm, which covers the interact path. Last, I walk back to the portal arrival, check the flag is false, and check that confirming leaves health at 10. That proves the heal depends on being in the zone and not on the input alone.

The wishing well takes more work, because it goes through a menu and pop-ups that the suite has no helpers for yet. I need two small helpers. The first finds a `PopUpObject` whose child `Text` matches a given localization key and clicks its first button once that button is active in the hierarchy. I use `Engine.RunUntil` with frame limits and a clear failure message, so that a missing pop-up fails fast and does not hang. Finding the pop-up by its text, and not taking the first one found, means a stale or different pop-up can't pass. That needs `System.Linq` for `FirstOrDefault`. The second helper raises the amount. I drive the amount by pushing the "Horizontal" axis through Rewired's `ReInput.SetActionAxis`, which needs `using Rewired`. I set the axis back to 0 and step one more frame so no input leaks into later steps.

The well's step rate is frame-based, so the frame counts matter. I assert the text after each raise ("21 d" after 12 frames from "1 d", then "51 d" after 30 more). That way a change in speed shows up as a clear mismatch and not as a confusing pop-up failure. The second raise starts from 21, not from 1. I think the menu keeps its amount between opens, but the text assertion will confirm it.

Edge cases to pin: opening the menu should put the player in `PlayerControllerState.Sequence`. The starting amount should be "1 d". An amount below the band should show `L_WishingWellFail` and keep gold the same. An amount within the band should show `L_WishingWellGet`, subtract exactly 51 gold, and leave exactly one `Explore.WishPrize` in the stack. After each pop-up the game seems to reload the square, so I wait on `Arrive(Explore.Square)` before checking the inventory. To stand in front of the well I walk to its position offset by -1.2 on z. That is probably close enough to trigger the interaction without running into its collider. I also check the menu is inactive before confirming, so the test shows the confirm is what opens it.

No production code needs to change. Everything the tests use is already there, apart from the two helpers and the two using directives.